The loading manager script is hard to read because its names say nothing about their purpose. The localized loading-message arrays, the two chosen messages and the face file name all have terse or misleading names. One local is even called `name`, which hides the component's own `name` property. This is part of a wider readability pass over the game scripts. Behaviour must not change. The loading screen should show the same texts in both languages, and the face texture should be cached under the same key.

Today `LodingMgr` keeps two string arrays, `s` and `s_en`, holding the "scene loading" and "data initing" messages in Chinese and English. `LoadingScene` copies entries into `theS` and `theS1`, swaps in the English entries when `CurLange` is `LanguageType.En`, and writes them to `text.text` at the two stages. `LoadNowFaceId` builds "face-" plus the player's `FaceId` plus ".png" into a local called `name`. It loads that file from `streamingAssetsPath/Face/` and adds the texture to `FaceDictionary` under that string. A local named `name` inside a MonoBehaviour hides the inherited `name` property. A reader can easily mistake the dictionary key for the GameObject's name, and that is the real confusion I want gone.

I'll rename rather than restructure. The arrays become `loadingTexts` and `loadingTexts_en`, the picked messages become `sceneText` and `dataText`, and the face path local becomes `fileName`. I'm keeping the parallel-array and index layout and the language branch as they are. Folding them into a lookup would be a real change to the localization flow, and this pass is meant to be behaviour-neutral. The same pass touches other scripts with similar renames, such as the need-gold accumulator that was misleadingly called `AtkAdd`. It also drops `(int)` casts on the player level arrays, which the code already assigns to `int` without them.

The main edge case is the dictionary key. It must stay exactly "face-<id>.png", because `Dictionary.Add` throws on a duplicate and other code probably looks textures up by that string. Every use of the old local has to move to the new one, including the `WWW` URL. A check should confirm that the English and Chinese loading screens each show the same text as before at both stages. It should also confirm that after `LoadNowFaceId` the cache holds one entry under the same key as before.